Two spots in the terrain zone code use misleading local names. The location-protection loop uses an unclear prefix for each location's position and radius. The column-crossing lookup stores a voxel-relative crossing in a variable named as if it were a world coordinate, and uses a count name that reads like an x size. These names should say what the values actually are, so nobody mixes up voxel and world units. Behaviour must stay exactly the same.

In the zone bake, I loop over _locationPositions. For each location I measure how far it is from the zone centre (wox, woz) and compute a protected radius from Mathf.Max with LocProtectR plus LocFade. When that circle can reach reachR, I add the position and its LocProtectRadius to locsZ. The tuple is deconstructed as vzPos and vzR, and the meaning of that prefix is unclear. Naming them locPos and locR ties them to the location list and to the Loc* helpers they feed. These names must not clash with anything else in that scope, such as locsZ, so I still need to check that.

In the column lookup, the low seven bits of colNCross[col] are the crossing count, and nx holds it. nx looks like a horizontal dimension, so nCross fits better. The real problem is lastWorld. The comment right under it says crossings are stored relative to extLo in voxels, and the very next step floors the value, adds zone.extLo and multiplies by s to get the world height. So the value is not in world units until after that step. I could make the variable hold a world value, but that would mean reordering the arithmetic and could change rounding, because Floor is taken before the offset is added. Renaming it to lastCross keeps the same expression and states the unit honestly.

These are plain renames of locals, so the early return when the count is zero, the index xoff[col] + nCross - 1 and the sh formula all stay the same. There is nothing new to test. The existing bake and height-query checks should give identical results, and a compile confirms no reference was missed.